When loading pool info or performing the second pool operation in this view model, an exception is swallowed silently. The busy flag clears, but the user sees no error and nothing is logged. Failures should be logged and surfaced to the user the same way service errors already are.

Two methods share a problem. Each has a bare catch that only sets IsBusy to false. In the one that returns PoolInfo, a failed service response already sets UserContentError through Utils.ErrorHandlingUtils.ServiceError(ps). In the one that returns a bool, the failure path calls ShowAlertDialog("Der skete en fejl"). A thrown exception, such as a network fault, skips all of that. The screen goes idle with no message, and no trace reaches the console. In the bool method the HUD is probably left on screen too, because nothing dismisses it.

I'll catch Exception e in both places, call e.WriteToConsole() for diagnostics, and keep IsBusy = false. In the PoolInfo method I'll then set UserContentError from ErrorHandlingUtils.ServiceError(e). This assumes an overload that takes an exception, which I still need to confirm. In the bool method I'll call DismissHud() and show the same "Der skete en fejl" alert, so a thrown exception matches the handled-failure path. The return values stay as they are. Tests should force the service to throw and check that UserContentError is set, or that the HUD is dismissed and the alert shown, and that IsBusy ends false.